The label-style test that adds an item to a new style is fragile. It pushes a fake "S1" entry into the symbol combo and assumes that exact name ends up saved. If the symbol dialog does not accept the value, the test can hang on an open modal form. The test should pick a real symbol the dialog offers, assert on whatever was chosen, and never leave the dialog open.

Right now, when frmPlotItemSymbol opens, the test finds cboSymbol, adds "S1" to its items, sets the text to "S1" and clicks cmdOK. It then asserts that the saved style file contains "plotS003|S1|". That only proves the dialog accepts typed text. The real list is the common folder's drawings, which probably come after a leading blank entry, so the test is not exercising the real path. If OK is refused or throws, nothing closes the modal form and the run probably stalls instead of failing.

I'll choose SelectedIndex = 1, which is the first real drawing after the blank, and read its Text into a captured symbol variable declared outside the lambda. I'll wrap the handler in Try/Finally so that if the DialogResult is not OK, the form is closed. That mirrors how the frmPlotItemEditList branch already uses Try. The final assertion then builds "plotS003|" & symbol & "|" from the captured value instead of hard-coding it. One edge case: this needs at least one drawing in the common folder, otherwise index 1 throws. The Finally still closes the form, so the failure surfaces cleanly. The test should still pin listed = 1 and check that the selected symbol is written into the new style's file.